The font-sizing code across the main window's panels wraps every scaled size in a needless float cast. This includes the lot-number selector and detail labels, the lot selection buttons, the product selection buttons and the sensor panels. Each call looks like `(float)(8F * MagnifFontSize)` when the expression is already a float. The noise makes these lines harder to read, and it blurs the difference from the casts that really convert values. I want the font sizes written plainly, consistently across files, with no change to how any control looks or behaves.

Each control in this file gets its font in the same way: a Font is built from BasicFontName and a base point size times MagnifFontSize. That covers radioButtonSelectbyDrop, the four lot-detail labels (lot number, product name, effective date, customer ID) and buttonSelectLot00 through buttonSelectLot02. The size expression is always something like `(float)(9F * MagnifFontSize)`. Font's constructor takes a float em-size, so the cast only matters if the product is not already a float.

That is the point I need to settle before touching anything. The literal is a float (8F or 9F), so the product is a float exactly when MagnifFontSize is a float. I believe it is, probably declared as float next to MagnifXMainWindow and MagnifYMainWindow, but I still need to look at its declaration. If it turned out to be double, dropping the cast would not compile, because C# has no implicit double-to-float conversion. The build itself would catch that mistake, which is reassuring. If MagnifFontSize is float, the cast is a no-op: the same float multiplication runs, the same value reaches Font, and the rendered text is identical.

I am deliberately keeping the `(int)(5 * MagnifXMainWindow)`-style casts inside the Point and Size constructors. Those narrow a float to an integer pixel coordinate, which is a real conversion the compiler requires. Leaving them alone while removing the redundant float casts is exactly the contrast this cleanup is meant to make visible: a cast in these files should mean that something actually changes type. I also considered the opposite route, wrapping all of this in a helper that builds the scaled font. That would be a larger structural change than this calls for, and the request is only to drop the noise, so I am simply deleting the casts and the extra parentheses.

The same pattern recurs in the other panel files, so the edit has to be applied there too to keep them consistent. Some of those files write the base size as a plain integer literal, as in `8 * MagnifFontSize`. That case is fine as well: the integer is promoted to float and the result is float, so no F suffix is needed. Others use `9.0f` or `8.0f`, which is already float. I will not normalise the literal styles in this pass; the goal is only to remove the cast, and rewriting literals would widen the change without adding clarity.

On edge cases, float multiplication is deterministic, and the cast never performed any rounding on a float value. Any magnification, including 1.0 or unusual scale factors, yields the same em-size as before. The value also stays positive wherever MagnifFontSize is positive, so Font's argument checks behave as they did. The event handler wiring, Enabled state, Text formatting and AutoSize settings on these controls are untouched.

For verification, the essential check is that the project compiles; that is what confirms MagnifFontSize's type really makes the cast redundant. Beyond that, a useful test would build the lot panel and a product selection panel at a non-unit font magnification. It would then assert that each control's Font.Size equals the base size times MagnifFontSize, for example 8 for the drop radio button and lot buttons and 9 for the detail labels. That pins down that removing the casts does not change any sizes.